The xapp manager carries more than it needs, and some of it is misleading. Tab events are read as a string and then turned back into a stream before parsing. The sweep that closes timed-out tabs is written out twice. The comment on AddXapp says raw xapps are recorded, but no app registers one. The host also disposes the manager at shutdown, which closes every open tab. I want the manager trimmed to what its callers actually rely on, with comments that are accurate and no shutdown-time tab teardown run by the host.

Today XappManager implements IDisposable. Its Dispose copies the open tabs under iLock and calls Close on each one. Close removes the tab and then runs aTab.Dispose() through iWatchableThread.Execute. The host calls iXappManager.Dispose() during shutdown, after the HTTP server is disposed and before the log manager. Separately, FindTab and Open both begin with the same loop: they call Expire, which under the lock collects tabs whose LastReceive is older than kTabTimeoutMs, and then they Close each of those tabs outside the lock. The tx action reads the request with ReadBody, encodes it to UTF-8 bytes, wraps the bytes in a MemoryStream and hands that stream to DataContractJsonSerializer.

I want to fold the duplicated sweep into one CloseStale method. It collects the stale tabs under iLock and closes them after releasing it, the same as both call sites do now. Keeping Close outside the lock matters, because Close takes the lock itself and then blocks on the watchable thread. For tx, the serializer can read aEnvironment.RequestBody directly, so the round trip through a string and a byte array goes away. I still need to check that RequestBody is positioned at the start and has not already been consumed elsewhere. The AddXapp comment should say plainly that no app here registers a raw xapp, so none is served.

I am dropping Dispose and the IDisposable interface instead of keeping Dispose around unused. Once the host stops calling it, a public teardown that nothing invokes is only misleading. Tabs are created and disposed on the watchable thread, and running Execute for each tab at shutdown is probably fragile when the order relative to the watchable thread is not guaranteed. Whatever else disposes tabs at shutdown still needs a look. That check is what I need to be sure nothing depends on the manager closing them.

This refactor also drops several guards. rx parses seq from new Query(aEnvironment.Query) without the fallback to an empty string. tx iterates e.Properties without a null fallback, and it reads pair[1] without checking the pair's length. These only hold if Query accepts null and if every client event carries a properties array of two-element pairs. I need to confirm both against Query and the page script before relying on them. If either can fail, the request would throw where it used to degrade. In the TxEvent loop the lambda still captures e from a foreach, which is per-iteration in current C#, so the scheduled dispatch sees the right event.

The host's call to iXappManager.Dispose() has to go, or it will no longer compile. A test should open a tab, send a tx batch of well-formed events and check that each one is dispatched with its properties. It should also check that a tab idle past kTabTimeoutMs is closed by the next FindTab or Open. Finally, it should confirm that shutting the host down completes without the manager's teardown. The new engine test already stops the host and expects the HTTP port to refuse connections.